QRPopup no longer compiles. The `Application` name is ambiguous in this file, and the value that `GetTipCalloutStyle` returns is no longer accepted where the tip callout's `CalloutStyle` is set. Other files across the project have the same kind of name clashes. The popup needs to build again and keep styling its tip callout the same way.

This file already maps `AirTipCalloutStyle` to `Microsoft.Expression.Media.CalloutStyle`, and `TipCallout.CalloutStyle` is still assigned straight from `GetTipCalloutStyle(ElOwner)`. The compiler probably no longer converts that getter's return type implicitly to the Expression `CalloutStyle`, perhaps because the attached property is typed differently or because a same-named type now exists elsewhere. I'd rather not change the property's type or the getter here, because either one could affect XAML that sets the attached property. So I cast explicitly to the fully qualified `Microsoft.Expression.Media.CalloutStyle` at the assignment. I qualify it fully rather than relying on the alias, so no other `CalloutStyle` can be picked up.

`Application` is ambiguous between `System.Windows.Browser.Application` and probably an `Application` type in another imported namespace. I add a using alias pinning it to the browser one. This matches what the other files do with DataGrid, MenuItem and similar types. I still need to check that every `Application` use in this file really means the browser type. A test is mostly a clean build plus a popup showing the callout with the configured style.